After clicking Pause, Continue, Start or Stop in the main form, the service's status display and the enabled state of the control buttons often do not match what the service is actually doing. The request returns before the service changes state, and the whole detail view for the selected service is redrawn anyway. After any of these commands, only the status should refresh, and it should track the service as its state changes.

Each of the four command handlers sends its request through msvc, then sets fUpdatingUI, calls UpdateUIForSelectedService, and clears the flag. The comments in these handlers already say the problem: Pause, Continue, Start and Stop all return before the service reaches its new state, so the state read straight after the request is still the old one or a pending one. UpdateUIForSelectedService probably repopulates everything tied to the selected service, not just its state. That is more work than a state change needs, and it can leave the buttons and status text stuck on a stale value.

I'll have all four handlers call UpdateServiceStatus instead. I still need to confirm that it refreshes the controller and updates only the state-dependent parts, the status text and which of the four buttons are enabled, and that it handles pending states sensibly. The fUpdatingUI guard stays around the call so event handlers fired during the refresh are still suppressed. The exception path is unchanged: a failed request still shows the message box. A test should send each command to a suitable service and check two things. The status and button enablement should end up matching the service's real state. The other details shown for the selected service should not be touched.